In the example program, the chorus music starts playing before the window is shown and before the headset begins starting up. The audio should start only once the form is visible and startup begins. The headset setup should also drop its trailing argument of 10 and rely on the constructor's default.

Right now the example builds the Chorus, sets its frequencies and active bands, and calls chorus.turnOnMusic(true) straight away during setup. It then wires up the status and form handlers and only later runs Application.Run(form), where form.Shown kicks off headset.startupAsync(). So the music begins before the user sees anything and before the headset has started. I'll move turnOnMusic(true) into the Shown handler, just before awaiting startupAsync. That ties music to the moment the window appears and acquisition starts. Starting it after the await would hold the sound back until startup finishes, which may take a while or fail, so I call it first.

Separately, the Headset constructor call passes a trailing 10 that I'm dropping so the default applies. I still need to check what that parameter is and that an overload or default exists for the shorter call. This is an interactive example, so the check is manual: no sound before the form is shown, and music and startup both begin once it appears.